While driving with cruise (auto-run) engaged, the vehicle HUD gives no sign of it, so a player can't tell whether normal or fast cruise is on. The HUD should show a localized cruise label while the player sits in a vehicle and cruise is on, with a distinct colour for fast cruise. The label has to sit clear of the minimap when the minimap is enabled, and its placement depends on the vehicle type.

The vehicle HUD window has nothing that reflects `RebirthVariables.autoRun`. The player toggles cruise blind, with no indicator on screen. I am adding an `autoRun` label to `vehicleHUD`, driven by its controller's `Update`. It reads the cruise value, whether the local player is attached to an `EntityVehicle`, that vehicle's entity class name, and `Settings.MinimapSettings.Enabled`. Normal cruise shows the `ttCruiseNormal` text in a pale yellow (242, 236, 167, 128). Fast cruise shows `ttCruiseFast` in green (86, 145, 78, 128).

To hide the label I park it at y = -10000 and clear its text, so it never lingers. That covers two cases. One is cruise set while the player is not in a vehicle. The other is cruise switched off while still riding. Both must fall back to the default colour.

Placement is the fiddly part. In a 4x4 truck with the minimap off, the label sits at y = 50. With the minimap on it moves to 300 to clear the map. A bicycle with the minimap on uses 250, so the offset depends on the vehicle class and not only on the minimap. Fitting the label to the minimap area the UI already uses means the controller has to look up the class name from `EntityClass.list`. It can't just branch on "is in a vehicle".

The test should drive every state through one helper. The helper calls `hud.Update` and returns text, colour and position together, so every assertion except the bicycle one, which checks only position, pins all three. It should register two vehicle classes by id, seed both localization keys and walk through the states in order: hidden, truck normal, truck fast with minimap, bicycle with minimap, then cruise off. At the end it resets `autoRun` and the minimap setting so other tests don't inherit them.